Every UI test that drives a screen from the main window repeats the same lines. It creates an Frm_Main in a using block, shows it, fetches the MDI child of the wanted type through Ui.Screen, runs the steps, and then closes the main window by hand. This setup is copied through the sales return tests and the other screen test classes. It buries what each test is actually about, and it makes it easy to drop the close call when writing a new test. Each test should state only which screen it works on and what it does there. The open, show and close handling should live in one shared place.

Today each of these tests opens a `Frm_Main` with `using (var main = new Frm_Main())`, calls `main.Show()`, and obtains the screen with `Ui.Screen<T>(main)`. That helper returns `main.MdiChildren.OfType<T>().Last()`. The test then runs its assertions and ends the block with `main.Close()`. The sales return file alone has this shape around almost every test. The same four framing lines appear in the car fixing order, payment order and fact, POS, and transfer-out and opening-quantities tests. The repeated part carries no test intent. The screen type is the only thing that varies.

The cause is simply that the `Ui` helper class has `Screen<T>` but nothing that owns the lifetime of the main window. Every test has to manage it itself. I want a generic helper on `Ui` that takes the screen type and an action receiving the screen. It would create the main window, show it, pass `Screen<T>(main)` to the action, and close the window. The constraint `where T : Form` matches what `Screen<T>` already needs. I'll call it `OnScreen<T>(Action<T> step)`, so a test reads as "on the sales return screen, do this".

I could have left `Screen<T>` as the entry point and only moved `new Frm_Main()` plus `Show()` into a factory. But each test would still need its own using block and close call, and the main object would still leak into the test body. None of these tests uses `main` for anything other than fetching the screen and closing it. So hiding it behind an action-taking helper loses nothing. A disposable wrapper returning the screen was another option. The lambda form keeps the body's shape and indentation almost identical to today's, so the conversion stays mechanical.

I need to preserve the behaviour exactly. Today `main.Close()` runs only when the body finishes without throwing. On a failed assertion the using block still disposes the window. The helper keeps that: the close call comes after `step` inside the using, so a throwing step skips `Close` but still disposes. Tests wrapped in try/finally that restore `SharedSV.Settings_Sys.Seting` stay correct. The helper call sits inside the try, and the finally still runs after disposal. Bodies that open nested `using (var db = Cls_EntityConnect.dbBranchCS)` blocks or call `Ui.Run` with printer callbacks move into the lambda unchanged. Captured locals such as `number`, `numbers` and `kind` become closure variables, which is fine because everything runs synchronously. Tests that return early or use `main` elsewhere would not convert cleanly, so I'll check each body for such uses before switching it over.

Besides the sales return file, I'll convert every other test class that uses the same `Frm_Main`/`Screen<T>` pattern. That covers the car fixing order, payment order, fact, POS, transfer-out and opening quantities tests, using `CVFrm_CarFixingOrder`, `INFrm_MPaymentOrder`, `INFrm_Fact`, `Frm_Pos`, `INVFrm_TransferOut` and `INFrm_MOpenQuantities` as the type arguments. `Screen<T>` stays public, because tests that open several screens or need the main window itself, such as those using `Ui.Menu(main, ...)`, still call it directly. The helper gets a short summary comment like its neighbours.

This is purely a test refactor, so the tests themselves are the check. Every converted test must still pass with the same assertions: saved totals, stock quantities, journal accounts, print settings and saved-state button enabling. A failing assertion inside a step must still surface as that test's failure, with the window disposed, and must not leave a stray main window that affects the next test.